In the hierarchy-message rule, the local list built from the direction sequence is called sensDistincts. That name suggests it holds deduplicated values, but it does not. The misleading name should be replaced with one that says what the list really holds, so readers do not assume deduplication happens there.

The method materialises the incoming sens sequence with ToList into a variable named sensDistincts. It then checks whether TypesAutorises of that list contains the message type and returns early if so. If not, it picks a refusal reason: an order sent upward, then a report sent downward, otherwise a generic reason. The nearby comment already says duplicates are harmless because TypesAutorises removes them. So the list itself is never made distinct, and "Distincts" contradicts both the code and the comment.

I rename the variable to listeSens in all four places it appears. I could call Distinct() to make the old name true instead, but that would add work that TypesAutorises already does, and the Contains checks do not care about duplicates. Behaviour stays identical, so the existing tests should keep passing and no new test is needed. A test passing a duplicated Montant should still yield the upward-order reason.